The process and activity smart list opens the wrong list. Passing no process should show the Processes list, and passing a process should show that process's Activities. The close handler's flag follows the same inverted rule. Separately, closing the edit-expense window without saving still runs the update logic. Both should behave as users expect.

Today DoShowProcessAndActivitySmartList sets _isProcessSmartList when process is non-null. ProcessAndActivitySmartListModel treats a null process as the Activities list and a non-null one as Processes. Both are backwards. A user who has no process chosen should first pick a process, and picking one should then narrow to its activities. So I flip the ternary in the model so that null maps to ListTypeEnum.Process. I also flip the presenter check so the flag is set when process is null. That way the close handler, which reads _isProcessSmartList, treats a selection from the no-process list as a process choice. I update both comments to match. The warning path for empty process text should still hold, but its wording now says it applies to a non-null process, and I still need to check that against the rest of the method.

In OnEditExpenseClosed the handler only bails out when model is null. A cancelled dialog falls through and applies changes. I add a !model.SaveChanges check to the early return. Tests should pin down three things: a null process gives the Process list type and sets the flag; a non-null process gives Activity and leaves the flag unset; and closing the expense editor with SaveChanges false leaves the data unchanged.